The lucky-flip window and its preview items cast the reward money type and item count at each use, for example to int to index the money sprite names and to byte to check for item rewards. The fields should be used as plain integers so a value cannot be quietly truncated or misread.

Right now `LuckyToFlip_Control` casts `refreshInfo.m_MoneyType` to int to index `m_MoneySpriteNames`, and casts `info.Count` to int before calling `CommonLogic.CheckItemCountEnough`. `LuckyToFlip_PreviewItem` casts `m_PreviewInfo.m_MoneyType` to byte before comparing it with zero, where zero means the reward is an item. The byte cast is the risky one: if the field is wider than a byte, a non-zero type could wrap to zero and be shown as an item. The underlying fields are probably becoming plain ints in their definitions elsewhere, which makes every cast redundant. Removing the casts at each use site is better than keeping them as harmless, because they hide the type of the field.

Other readers of these fields still need a look for leftover casts. The sprite lookup still depends on `m_MoneySpriteNames` covering every type value; with an int index, a negative or too-large type would throw. A test should check the sprite chosen for each money type, the item-versus-currency branch when the type is zero, and the count check with large counts.